Several Registration view models and data-access classes use throwaway local names such as t1, temp, final, theJson and result1, plus misspellings like internaleException. These names hide what the values hold. I want them renamed to say what they mean, so the code is easier to read and maintain, with no change in behaviour.

In this file, the demo-registration path clears IsBusy and then calls ExecuteAsync with a lambda whose cancellation token parameter is named t1. That parameter goes into Task.Run, which calls Model.InitializeWebReporter(t1, false), and DemoWebReporterSuccess receives the bool result. Nothing is wrong with how it runs. The only problem is the name t1, which does not say that it is the token ExecuteAsync supplies. Renaming the parameter to token matches the rest of the cleanup and makes it plain where the token flows.

The rename is local to the lambda. The other arguments to ExecuteAsync stay exactly as they are: the error handler, the success callback, both true flags and the in-progress resource string. I should check that no outer variable named token is captured in this scope, because that would cause a shadowing compile error. The matching renames in the other files are of the same kind. No new test is needed. The existing demo-registration flow should still initialise the web reporter and reach DemoWebReporterSuccess.